Frequency Response's Show Bode plot opens the SSE block's attention view, but the view does not show the frequency response the device's SSE block currently holds. It should read the block's record from the device, so the plot displays the device's actual amplitude and phase curves.

Right now the single-argument OpenAttentionView(blockName) just calls OpenView("AttentionsViewController", blockName). It never refreshes the attentions or fetches the block's event data from the device, so whatever the view shows is not the device's current record. The two-argument overload already opens the view over a given IEventsDocument. So I want to reuse it: call Attentions.RefreshAttentions(), take Attentions.GetDocument(blockName), have the document pull data with GetDataForEvent(blockName, True), and then hand that document to the overload. Building a new loading path inside the controller would only repeat what the overload already does.

I should check that GetDocument returns a document for a block that has no attention loaded yet. I also need to check that GetDataForEvent with True does the device read in a way the test's connected setup supports. The test opens "SSE", finds the form titled "SSE", and looks through its uiGph graph. It checks that the first two curves are SSE_AMP1 and SSE_PHASE1 with 20 points each, which pins down that the data really came from the device.